On an order note, backing out of a return capture with no returns pending leaves the pay button hidden, so the order can't be paid. Also, after an order is settled, picking a line still opens the returns page. Paying should stay available, and settled orders should refuse returns.

Right now, when the returns modal pops, the handler clears `Cole.SelectedItem`, unhooks `HandleModalPopping` and always sets `btnAbonos.IsVisible = false`. The intent is that paying is blocked while captured returns wait to be registered. But a capture that is cancelled leaves nothing pending, and the button still disappears. The fix is to tie visibility to `TotDev`: show the button when it is zero and hide it otherwise. `btnDevolucion_Clicked` still shows it again once it registers the returns.

The second bug is in the pay path. It hides the button and shows "Saldo: $0.00", but it leaves `SaldoTotal` unchanged. `Cole_SelectionChanged` probably decides from `SaldoTotal` whether a return can be opened, which is how a settled order still opens one. I need to confirm that. Setting `SaldoTotal` to 0 right after the label update keeps the state the same as what the screen shows.

Tests should cover both cases. First, open and cancel a capture, and check that `btnAbonos` is visible. Then capture a real return, and check that the button is hidden. Finally, settle the order, pick a line, and check that the note stays on top.